When the CRM fails to return one activity type during a full read, for example the events, the check still reports success and stamps the full-read time. The failed type is then never re-read until the next day. The check should report failure and leave the last full-read time unchanged, so the next run tries the full read again.

The helper fetches four collections in turn: events, phone calls, tasks, then meetings. Each successful block sets status back to true, so the final result only reflects the meetings fetch. An earlier null result is overwritten. After all four, LastFullReadFromCalsafen is stamped without any condition. CheckCalsafenObjects probably relies on that timestamp to decide whether to reload everything, so a failed events read is hidden until the next day. The fix is to have each success leave status alone, so that any null fetch makes status false and keeps it false. The timestamp should be stamped only when status is still true. The exception path already returns false, and items already added to the list stay in it.

The test sets LastFullReadFromCalsafen to a day ago, which should force the first timer run to do a full read. It then makes the server fail on "event" and asserts that CheckCalsafenObjects returns false and that the timestamp still equals the value it set. The server flag is reset in a finally block so other tests are not affected.